The traffic spawn cooldown field in the traffic controller is named as if it held seconds, but the availability check compares it against elapsed game-time minutes. The name misleads anyone tuning or reading the spawn rate. The cooldown's name should state its real unit, minutes, and spawning behaviour should stay exactly as it is now.

In IsEntryPointAvailable, spawnSpan is the gap between TimeController.Instance.GetCurrentContinuousTime() and the pair's timeLastSpawned. The check compares spawnSpan.TotalMinutes against spawnCoolDownSeconds, which is set to 5 in the initialisation code. So an entry point frees up after five minutes of continuous game time, not five seconds. The name is wrong, not the logic. I could switch the comparison to TotalSeconds so it matches the name, but that would change the spawn rate. I don't want that, so I'm renaming the field to spawnCoolDownMinutes.

The field is private, so I only need to update the declaration, the assignment of 5, and the comparison in IsEntryPointAvailable. The value and the >= condition stay the same, including resetting timeLastSpawned whenever it returns true. Any test should confirm that an entry point stays unavailable just under five game minutes and becomes available at exactly five.